The Windows console-owner child hard-codes its own copy of the game's save-and-exit console command bytes. That duplicates knowledge that belongs with the game-specific (Terraria) support, and the two copies can drift apart. The child should write the same fixed save/exit bytes that the game-specific provider defines, so the command has one authoritative source.

Today WindowsConsoleOwnerChild keeps a static byte array, FixedSaveExit, built with Encoding.ASCII from "exit\r\n". The save/exit write method rechecks admission against the identity and plan.RunId. It guards with an Interlocked.CompareExchange so the command goes out only once, then writes those bytes to input and flushes. The need here is ownership, not behaviour. The Terraria save/exit command is game knowledge, and a Games.TerrariaConsoleSaveExitProvider exists that can hand out a fresh copy of the fixed bytes. Because CopyFixedBytes gives a copy, I don't have to keep a shared array that a caller could change. I'll call the provider at the moment of writing. I won't cache its result in a new static field, which would just recreate the duplicate.

With the static field gone, nothing else in this file uses System.Text, so that import goes too. The admission recheck, the once-only guard and the flush stay exactly as they are. A test should check that the bytes reaching the input stream equal the provider's bytes, and that a second call still throws "Fixed save/exit already written." without writing anything more.